The MIME-mapping screens of the setup tool call `.ToString()` over and over on values that are already strings. This happens when the extension list is split into entries, when a mapping is trimmed before it is added or deleted, and when web.config nodes are matched by their markup. The extra calls clutter the code and make it look as if the types are uncertain. Please remove them so the code is easier to read. The tool's behaviour must not change at all: parsing, trimming and node matching must work exactly as they do now.

The code calls `.ToString()` on values that already have string type. It does this on `mimeList[i]` before splitting on '*', on the pieces `Split` returns, on `objMime.fileExtension` and `objMime.mimeType` before `Trim`, and on `OuterXml` before the `Contains` check in the delete loop. `Split` returns a string array and `OuterXml` is a string, so those calls do nothing. `mimeList[i]` and the `MimeDetail` fields are probably string-typed too, since their values are assigned to and used as strings. I still need to confirm their declarations. If `mimeList` were an object-typed collection, dropping the call would not compile, so I must check before editing.

Removing the calls is the whole fix. One difference deserves attention. Calling `ToString()` on a null string throws, and calling `Trim()` or `Split` on a null string also throws, so a null field fails in the same place as before. I won't add null handling here, because that would change behaviour, and this task is only a tidy-up. The split indices, the trimming, and the exact `fileExtension="ext"` substring match all stay the same.

No other files need changes. A test should show that a "ext*type" entry still parses into the same extension and MIME type. It should also show that deleting a mapping still removes exactly the nodes whose markup contains the quoted, trimmed extension, and leaves every other node in place.